The serializers for the corps command messages cast every numeric field to uint before writing it and again after reading it, even though the values are already uint. The casts do nothing, but they clutter the code and code analysis probably flags each one as redundant, which buries warnings that matter. I want these serializers free of the pointless conversions. The bytes written and the values read must stay exactly the same, because clients and servers already depend on this wire format. Any other serializers with the same pattern should get the same treatment.

Every numeric field in these Write and Read methods goes through the same pattern. Write copies the field into a local with an explicit cast, for example `uint ret = (uint)instance.ret;`, then writes a field header and calls `ProtoWriter.WriteUInt32`. Read takes the result of `source.ReadUInt32()` into a `uint` local and assigns it back with `instance.ret = (uint)ret;`. Both conversions go from uint to uint, so they are identity conversions. The compiler emits nothing for them, and they carry no meaning for a reader except the false suggestion that the field might be some other type.

The cause is simply that the casts were written uniformly, whether or not the types already matched. The fields involved are ret, page, page_count, count, type, reply, appoint and result, spread across TSM_CORPS_COMMOND_APPLY_EXE, TSM_CORPS_COMMOND_CHANGE_TYPE, TSM_CORPS_COMMOND_MEMBER_APPLY, TSM_CORPS_COMMOND_MESSAGE, the message carrying appoint and result, and the paging messages. I am assuming each of these properties is declared as uint. If one were an int or an enum, dropping the cast on the read side would fail to compile rather than silently change behaviour. The build is therefore my check on that assumption, and I should confirm the declarations rather than rely on the local variable types.

I could leave the code alone and suppress the redundant-cast diagnostic with a pragma or an analyzer setting. That would hide real cases elsewhere and keep the misleading casts in place. I could also fold the local away and pass `instance.ret` straight into `WriteUInt32`. That is a bigger edit to code whose layout is otherwise consistent, and it gains nothing. Removing only the cast keeps the structure that every other field follows and changes the least.

Behaviour must not move at all. Fields are still written unconditionally, with no default check, so a zero still goes on the wire. The subtype check via `ThrowUnexpectedSubtype`, the string fields and their null handling, `AppendExtensionData`, the `NoteObject` calls and the handling of unknown fields all stay as they are. A repeated field number still overwrites, so the last occurrence wins. Values near `uint.MaxValue` are unaffected, since no narrowing or widening happens. The inline comments that describe the encoding remain accurate.

Other files probably contain the same pattern, and they need a look so the cleanup is consistent. Wherever a cast actually converts between types, such as an enum stored as uint or a signed field, the cast must stay. I will only remove casts where the source and target types are the same.

A test should pin the wire bytes down so this refactor can be shown to be neutral. TSM_CORPS_COMMOND_APPLY_EXE with ret = 0 should serialize to 08 00, and with ret = 300 to 08 AC 02. TSM_CORPS_COMMOND_CHANGE_TYPE with both fields zero should produce 08 00 10 00. A round trip of the paging message with distinct values for page, page_count and count should restore each value, which guards against field numbers being mixed up. A stream repeating field 1 should leave the last value in place. A value of uint.MaxValue should also round-trip unchanged.